The background-music audio source is hardcoded as slot 0 in three places: startup playback, switching to a new BGM clip, and replaying the current BGM. All three should refer to the BGM slot the same named way, so a change to the slot layout cannot quietly send music to a sound-effect source.

Right now `SoundMgr` starts the music on init by calling Play on `mAudios[0]` after `setSoundsDef`. The switch routine stops `soundMgr.mAudios[0]`, assigns clip `c` and plays it. The replay routine, guarded by `bgms != null && mAudios != null`, plays `mAudios[0]` again. The literal 0 is a magic number that only means "the BGM source" by convention. If anyone reorders the sources or inserts one in front, these three sites drift with no error, and a sound-effect source ends up holding or playing the music.

I'll index through the `BGM` named slot constant at all three sites. I need to confirm it exists and equals 0, so behaviour stays identical. I considered caching a dedicated AudioSource field for the music instead, but that touches setup and lifetime handling for no real gain here. The replay guard still doesn't check the array length, and I'm leaving that as it is. A test should check that after startup the BGM-slot source is playing, and that after a switch that source holds the new clip while the other sources are unchanged.